The stock-sync data layer calls CommonFunctions.thongBao with a bare 2 wherever it asks the user a yes/no question. These questions are whether to delete items with no remaining stock for an account, and whether to sync an item missing from the target data. A reader has to know by heart that 2 means "Yes/No question", and a typo would silently change the dialog. These calls should express the dialog kind by name, the same way the view forms are being updated, while user-facing behaviour stays exactly the same.

In this data-access class every confirmation goes through CommonFunctions.thongBao(message, 2) and is compared against DialogResult.Yes. There are five such calls. Two ask whether to DELETE rows from the target table [mau] whose Ma_VT is not in the price table [bg]. Three ask, per item (Ma_VT, Ten_VT), whether an item missing on the target side should be synced, which sets check = true. The literal 2 is the only thing telling thongBao to show a Yes/No prompt. Nothing stops someone from writing 0 or 1 by mistake. That would probably show an error or info box that never returns Yes, and the delete or sync would be skipped without any warning.

The view forms are moving to MessageQuestion.YesNo for questions and NOTIFY.LOI for errors. I'll do the same here and pass (int)MessageQuestion.YesNo, which keeps the existing int parameter of thongBao. I'm deliberately not changing thongBao's signature to take the enum. That would touch every caller in the project at once, and other files are only partly converted. The cast only preserves behaviour if MessageQuestion.YesNo really has the value 2, so I need to check that in the enum definition. I also need to confirm which namespace this file has to import for MessageQuestion. The views pull in both MIVAVEL.Bean and MIVAVEL.utilities, and this file is in MIVAVEL.Dal, so the right using directive still needs a look.

The message strings and the SQL stay as they are, including the existing "tìa khoản" typo. This is a pure refactor and out of scope for text edits. To test it, I'd check that each of the five prompts still shows Yes/No buttons, that answering Yes still runs the DELETE or sets check, and that answering No leaves the target data untouched. A small assertion that (int)MessageQuestion.YesNo == 2 would catch any later renumbering of the enum.